When a data table is exported to CSV, any column name or cell value that contains a comma or a double quote is written as-is. Reading the file back then splits that value into extra columns. Exported files should round-trip with every field intact.

Right now the export loop writes each header with `dataTable.Columns[j].ColumnName` and each cell with `row[j].ToString()`, with a bare comma between them. Nothing escapes the values. A comma inside a value therefore becomes a field separator when the file is read back. A stray double quote can confuse any reader that follows the usual quoting convention. The existing comment even admits this.

I want one small static helper that both the header loop and the row loop use, so the two cannot drift apart. It leaves a value untouched when it has no comma or double quote. Otherwise it wraps the value in double quotes and doubles any inner quotes. Quoting only when needed keeps ordinary output byte-for-byte unchanged. Quoting everything would alter every existing export for no gain.

The parsing routine earlier in this file that builds `fields` probably needs a look, to confirm it reads quoted fields and doubled quotes back correctly. A test should export names and values that contain commas, quotes, and both together, re-read the file, and check that the column count and the values match.